StopAllLoopingSFX and RemoveAllLoopingSFX do the same teardown of every looping sound effect, but the logic lives in two separate copies. Any later fix to one can silently miss the other, and the two public calls would start to behave differently. Both should keep doing exactly what they do today, with the teardown defined in one place.

Today StopAllLoopingSFX stops the per-tag coroutines through StopAllLoopingSFXCoroutines. Then, if m_LoopingSFXs is not null, it stops each entry's LoopAudioSource, calls Kill, destroys the Begin, Loop and End AudioSource components, and clears the table. RemoveAllLoopingSFX starts the same way, and its comment says it is the same as StopAllLoopingSFX. Before I merge them I still need to confirm that the rest of its body really matches, including the Stop call and all three Destroy calls. If it does, the duplication is the whole problem.

I make StopAllLoopingSFX delegate to RemoveAllLoopingSFX rather than the other way round. The operation really does remove: components are destroyed and every tag is forgotten, so "Remove" is the honest owner of that logic. The detailed comment about why coroutines are stopped first moves with it. Both methods stay public, since callers probably use both names. A test should check that, after either call, the table is empty, no per-tag coroutine still runs, and each part's AudioSource is destroyed. It should also check that a null m_LoopingSFXs and a repeated call do not throw.